Opening the Android app through a URL scheme link can crash it. This happens when an extra in the launch intent is null, when the query has a parameter with no "=", when a parameter name appears twice, or when a recognised name such as ControllerId shows up in the text but not as a key. Both the create path and the later intent path are affected. A malformed or unusual link should not bring the app down. Parameters that cannot be read should be skipped. When a name repeats, its first value should win, and the parameters that can be read should still come through.

Today both intent handlers build a dictionary from the query string. They split it on '&', split each pair on '=', and call ToDictionary keyed on the trimmed name. They then index the result with one of ControllerId, ControllerTechId or FacilityId. In OnCreate that runs over every extra in the keyset, and extras.Get(s).ToString() is called with no null check. Each of these can throw. A null extra causes a null reference. A pair with no '=' gives a one-element array, so keyValue[1] is out of range. A repeated name makes ToDictionary throw on the duplicate key. The Contains check is only a substring test, so "ControllerIdX=1" passes it and the indexer then throws KeyNotFound. In OnCreate, UrlSchemaParameters.Add also throws when two extras both carry the same parameter. The second handler reads only "UrlSchemeData" and calls Add directly, so it fails the same ways, and a missing UrlSchemeData extra fails too.

I want to keep the current shape and harden each step rather than rewrite the parsing, for example with a URI parser. The two paths differ on purpose: OnCreate strips "://" and the other does not. A general parser would change which text is treated as the query. So I filter out pairs with fewer than two parts and group by the trimmed name, taking the first value so a repeat no longer throws. I use TryGetValue instead of the indexer. In OnCreate a null extra is skipped with continue. Assigning through the indexer means a later extra with the same parameter overwrites rather than throws. In the other handler a missing UrlSchemeData becomes an empty string, and Add is reached only when the key was found. That dictionary is freshly created and the three names are distinct, so Add stays safe there.

Some edge cases remain. A pair like "a=b=c" still keeps only the "b" part, as before. An empty value is still dropped in OnCreate by the existing IsNullOrEmpty guard. The second handler does not have that guard, so it can store an empty value. I leave that as it is, but it is inconsistent, and the stale comment there needs updating to say that repeats keep their first value and pairs without "=" are skipped.

Tests should cover these cases. A null extra in OnCreate is skipped. A query with a bare token is still read for its other keys. A repeated name yields its first value. A substring-only match adds nothing. Two extras carrying the same parameter no longer throw.